The PrintMargins class and the constructor that copies margins name their base type as a bare `Margins`. In this namespace that name can be read wrongly, so the class may not build. The aim is for PrintMargins to derive clearly from the standard printing margins type again, so chart print margins build and persist as before.

PrintMargins derives from `Margins`, and its copy constructor takes a `Margins`. It reads Left, Top, Right and Bottom from that argument and passes them to the base constructor. The bare name only works if the compiler resolves it to System.Drawing.Printing.Margins. Nearby code is already being cleaned up for clashing or stale names: `PersistFlags` and `SerializeFlags` become `PersFlags`, `CommandState` becomes `CommandStates`, and designer files gain `using DravoTec.WebForms.Internal`. So this bare name is probably ambiguous too, or resolves to the wrong type.

I could tidy the using directives instead. But a new import may itself bring in another `Margins`, so writing out the full name is the safer, local fix. The public `Margins` property in the chart settings has to use the same full name, so its getter and setter still take and return the framework type. A test should construct a PrintMargins from a System.Drawing.Printing.Margins, check all four values carry over, and check they survive an IPersistable round trip.